In AmbalScript's warning routine, the local that holds the share of the warning-mask climb still left is named TimerPercent. It is capitalised like a property, unlike the other locals in the method. The sibling enemy scripts are getting descriptive lowercase names for the same value. I want this one to match them so readers can see the same calculation in each script. Behaviour must stay the same.

Right now the warning routine in AmbalScript computes TimerPercent from warningMask.localPosition.y. It is the share, as a percentage, of the 0.48 climb from the mask's position up to 1.18. The routine sets animationTimer from the skin and reaction settings, scales it by TimerPercent over 100, and derives warningMaskSpeed so the mask reaches the top just as the timer runs out. The only problem is the name. PascalCase reads like a member, and the EnemyScript and ScientistScript counterparts are moving from num and newValue to timerPercent. Using timerPercent here makes all three versions line up.

This is a pure rename. I change the declaration, the one use in the animationTimer line, and the leading word of the comment above it so it still names the variable. The arithmetic, the trailing Russian comment and the branches on skin4SpyTimeReaction stay untouched. A test would only need to confirm the method compiles and that resuming from y = 0.94 still halves the timer.